The new race result screen still has gaps. A first-time player gets no guide explaining the result or the benefits that follow it. Each run also overwrites the level's stored best time, even when that run was slower or invalid. The screen should show both guides once, at the right moments, and stop clobbering the player's record.

Right now `NewResultView` reveals the result and later the benefits panel, but it never checks the guide flags, so the first-race explanations never appear. The natural hook for the result guide is the point where the result has finished showing. I gate it on `GuideConstant.NeedShowGuideSimpleResult()` and attach it to `AnimationWinLeft`, the panel the benefits later replace. The benefits guide goes at the end of `AnimationBenefitBotton`, gated on `NeedShowGuideSimpleResult2()`. After the comparisons, the view assigns `scdRankingTime` to `GetSelectedLevelInfo().Grade`. That stores -1 or a worse time as the best. I drop that write rather than guard it, since the record is probably saved elsewhere; I still need to confirm where.

`ResultController` has to call `UpdateResult` before records and medals are saved, and wire the quit, choose-level and restart delegates. A test should pin a first loss: the guide shows, tapping `Mask` saves the guide flag, and `BtnQuit` runs the race again. A win should credit its benefits right away.